When saving a return address, a failure while fetching the user infos is not handled: the loading indicator stays on and no error reaches the user. A failed update request shows an error, yet the flow still continues and stores the address locally. Any request failure should stop the save cleanly.

In the return address validate flow, the call to Client.Account.UserInfosAsync has no error handling. If it throws RequestFailedException, the exception leaves the method. ViewModel.IsLoading never goes back to false, and Delegate.OnValidateError is never called. Further down, the catch around the return address request already resets loading on the UI thread, calls OnValidateError and tracks the error with Crashes. But it then falls through to ReturnAddressService.AddOrUpdate(ViewModel) and whatever follows, as if the save had worked.

I'll wrap the user infos call in the same kind of try/catch the later request uses, so both failures behave alike. It dispatches the UI reset, calls the error delegate, tracks the error and returns. I'm declaring userInfosResult before the try so the code after it still compiles. I'm also adding a return to the existing catch, so a failed update no longer writes the address locally. A test should check that each failing request leaves IsLoading false, calls OnValidateError, and never reaches AddOrUpdate.